After logging in, the daily award popup comes up, but nothing checks that its text shows the right day count. Resetting an ID also stops at the reset form, and nobody verifies that entering a new account and password finishes the flow, returns to server selection and switches the current user ID.

The login tests tap through the welcome screen and check that the "DayAward" dialog appears and then closes. They never read its "Word" TextMesh, so a wrong or missing day number would go unnoticed. I want to assert that the text equals Text(200210) followed by the day count. With the fixture data the count is probably 2, but I should confirm that before fixing the constant. The string joins the localized prefix directly with the number, so the assertion depends on that exact format.

In the reset test, the flow currently ends once "IDSet" is shown after the 10303 message. I'll carry it further. I type a new account "erin" and password "pw2", tap OkBtn, and then expect "ServerSelect/Sever0" to appear and GIDMgr.NowUserID() to return "erin". The "Acount" and "Sever" spellings have to match the scene's object names exactly. The supporting code may need changes elsewhere so that the IDSet confirm stores the new ID and opens server select, and that still needs a check.